The stat bar's geometry hardcodes a scale of 10 in two places, while the rest of the class uses a MAXVALUE constant. If MAXVALUE is anything other than 10, the cap step width and the value bar inset come out wrong. The bar should scale consistently with MAXVALUE.

Right now StatBarClass computes _capWidthPerInt as CapBar.rect.width divided by a literal 10. The Value setter then sets ValueBar.offsetMax to (10 - value - (MAXVALUE - Maximum)) steps of inset. The comment says this reduces to (Maximum - value) steps, but that only holds when MAXVALUE is 10. With any other MAXVALUE the inset is off by (10 - MAXVALUE) steps, and the step width is wrong as well, because the full width is split into 10 pieces rather than MAXVALUE. Both literals need to become MAXVALUE so the algebra matches the comment and the bar tracks the constant. I'll also check whether other literal 10s elsewhere in the class tie into MAXVALUE.

I'm keeping the current formula and just swapping the literals. Simplifying it to (Maximum - value) would be cleaner, but this keeps the change minimal and readable against the existing comment. The existing ordering constraint, that Maximum must be set before Value, is unchanged.

A test should set MAXVALUE to something other than 10 and check two things. At value equal to Maximum, the inset should be zero. At 5 of 7, the inset should be 2 steps of width/MAXVALUE.